Three test files each build their own DfuSe byte image: the header, one target, its image elements, the suffix, and a hand-rolled CRC-32 that has to match what DfuFile checks. The copies have already drifted. One handles a single element, one takes several, and one takes a VID/PID but hard-codes the firmware payload. Any fix to the format or the CRC now has to be made three times. I want one shared way for tests to produce a valid .dfu image, either as raw bytes or as a parsed DfuFile. The tests themselves should keep asserting exactly what they assert today.

Right now this test class has a private DfuImage(DfuImageElement) that writes a DfuSe file with exactly one element. The prefix size is 11 + 274 + 8 + E.Size, and the suffix has bcdDevice 0x0100, PID 0xDF11 and VID 0x0483. It computes the reflected CRC-32 over everything before the CRC field, then wraps the stream in DfuFile and calls Init(). A sibling test class has a params version that sums 8 + e.Size across the elements, and the configurator test has a DfuBytes(Vid, Pid) that returns raw bytes. Apart from those parameters, all three encode the same layout.

I'll write one internal static helper in the test project. It gets a bytes-level builder taking Vid, Pid and params elements, plus a File(params elements) convenience that uses 0x0483/0xDF11, wraps the bytes in a fresh MemoryStream and runs Init(). I'm splitting the two levels because the configurator test needs raw bytes to write a .dfu file with an arbitrary VID/PID, while the device tests want a parsed DfuFile. I'll drop the option of keeping the single-element version and only adding a multi-element overload. The general form already covers a single element: with one element, targetSize = 8 + Size and the element count is 1, so the bytes match what this class produces today. Note that the suffix writes Pid before Vid, and the helper has to keep that order.

One detail changes on the File path. The old code passed the same MemoryStream it had just written to, positioned at its end. The new path builds a fresh stream from the finished bytes. DfuFile.Init probably seeks or reads from the start either way, but I should check that it doesn't rely on the stream position. Once the helper exists, System.IO and System.Text are no longer used in this file, and the sibling class loses those two usings too. The configurator test still needs System.IO for other work, so only System.Text goes there. Its DfuBytes becomes a one-line call with an element at 0x08000000.

For tests, the existing assertions are the check. This class's flow should still get DfuProgrammerNotAvailable before DFU mode and Success after it, with the flash contents at 0x3800 matching and 0x3000 still 0xFF. The two-element erase/download test and the configurator's VID/PID checks should pass unchanged. If a CRC or layout mismatch slips in, Init or the firmware loads will fail, so the test suite covers the helper itself.